The icon page's live code preview writes enum parameters as bare member names, such as Size="Size24" or Flip="Horizontal". The page's own sample strings use the qualified form, Size="IconSize.Size24", and the two forms disagree. Users who copy the snippet get markup that does not match the documented examples. The preview should write each enum parameter (Size, IconStyle, Animation, Rotation, Flip) with its type name in front, in the same form the samples use. Other workbench pages should produce snippets in this same form, so the generated code reads consistently across the site.

At present the method that builds `_currentCode` for `IconPage` interpolates `_size`, `_style`, `_animation`, `_rotation` and `_flip` directly into attribute text. An enum's string conversion gives only the member name, so a non-default size comes out as Size="Size24". The comment above those lines even admits this differs from the IconSize.Size24 form used in the sample strings. The cause is that we rely on the default ToString, which never carries the type. The fix is to prefix each hole with its enum type name.

I could write a generic helper that formats any enum as its type name plus member. That would cover every page at once. But the type names here are stable, the attribute lines are already one-liners, and the other pages (buttons, dialog, tabs, data grid) get the same literal-prefix treatment. A hand-written prefix keeps each line readable and matches those pages. The default-value checks stay as they are, so Size48, Regular, None, Deg0 and None are still omitted. Name, Set, Color and the other string attributes are left alone, Disabled still prints only as "true", and attribute order does not move. The one thing to watch is that each prefix matches the real type: `_style` is an IconStyle, and the attribute is also named IconStyle, so it reads IconStyle="IconStyle.Bold". Both comments need updating: the one describing enum formatting, and the worked example that now ends Size="IconSize.Size24" Disabled="true".

A test should set name "house", set "bi", size Size24 and disabled on, then assert the full string <SxIcon Name="house" Set="bi" Size="IconSize.Size24" Disabled="true" />. It should also check that an all-defaults state emits no enum attributes. One case per non-default enum (style, animation, rotation, flip) would confirm each prefix is spelled right.